The codebase has redundant casts that add noise without changing behaviour. In this scene, the gender checks compare against byte-cast literals. Elsewhere, already-typed values are cast to their own type. I want these cleaned up across the project so the code reads plainly. The gender dialog, the news popup suppression and the avatar sprite choice must behave exactly as before.

In GamesScene, `mInfo.gender` is compared to `(byte)0` in two places. The first gates the gender dialog, which runs only while `session.mConnected` holds. The second picks "avatar_none"; `(byte)1` and `(byte)2` pick "avatar_boy" and "avatar_girl". The casts suggest gender is probably a byte. If so, C# promotes it to int for `==` anyway, so plain literals compare identically. The compiler will confirm this. If gender turned out to be an enum, only the comparison with 0 would still compile, which would expose the mismatch at build time rather than change behaviour silently. I keep the same branch order and sprite names, and there is no fallback for other values, so the behaviour stays the same.

The same cleanup applies in the other files. The `(Object)` cast on `Resources.Load` is dropped, because that call already returns Object. The `(String)` casts on `UIInput.value` go, assuming it is already a string. The `(long)` casts go in `BemUtil.FormatCurrency` and the list copy, where the value is already long. I don't use warnings suppression or a broader refactor, because the goal is only to make the code read plainly. A check should pin down that each gender value still picks its sprite and that gender 0 with a connected session still opens the dialog.